When a rotator calibration text box holds text that is not a number, the code treats it as 0 instead of the box's own azimuth. The result is a bogus shift. Unparseable input should fall back to the tag azimuth, meaning no shift, in both places where the text is read.

In both handlers, the int is first set to the azimuth from the TextBox's Tag, which is `b = az` and `newaz = az`. Then `int.TryParse` is called with the same variable as its out argument. TryParse always assigns its out parameter and writes 0 when parsing fails, so the earlier assignment is wiped out. The existing comment even admits this. For the loop over text boxes, a blank or garbled box gives `b = -az` after subtraction, not 0. In the change handler, `newaz` becomes 0 and is then read as a real azimuth, which is worse near north, where the 360 wrap rules apply.

The fix is to check TryParse's return value and set the variable back to `az` when it fails. I am keeping the tag-based default rather than throwing or skipping the box, because that is clearly what the initialisation intended. The stale comment goes. A test should check that empty text, letters, and overflow like "99999999999" give a zero shift. It should also check that valid text such as 355 or -10 still follows the north rules unchanged.